The code that drags a group of marked hosts has leftover clutter. A counter is incremented but never read, a copy of the position is used for one axis but not the other, and the parent form is looked up again on every move. This should be tidied so the warnings go away, with no change to how group dragging behaves.

Today, when a marked host is dragged, the handler copies uc1.Location into a local Point p. It uses p.X for dX but reads uc1.Location.Y directly for dY, which is inconsistent for no reason. It also increments zaehler for every other marked host it shifts, and nothing reads that count. Before fetching the host list, it sets hf again from (Form1)(this.Parent.Parent). I will read both deltas straight from uc1.Location against m_startLocation, drop p and zaehler, and remove the repeated lookup of hf. The loop itself stays the same: it skips uc1 and adds dX/dY to Left/Top of every other host whose isMarked is true.

The one risk is hf. Removing that assignment only works if hf already holds the form whenever this branch runs. I still need to check where hf is declared and set. If it can be null on the first drag, I keep an assignment somewhere earlier. A test should drag one of several marked hosts and check that each other marked host moves by exactly the same offset, that unmarked hosts stay put, and that the dragged host is not shifted twice.